Tapping a bet button (a touch down followed by a touch up) is written out twice: once in the test helper and once in the console driver's "tap" command. That means two copies to keep in sync. The tap should be defined once, on the scene itself, so that tests and the interactive driver press buttons the same way.

Right now the test harness class Play has a Tap(int button) method that calls ButtonBetTouchDown and then ButtonBetTouchUp on scene.buttons[button]. The console loop does the same two calls inline for its "tap" command. Play only reaches the buttons through its scene field. So the behaviour really belongs to Scene, which already owns buttons and helpers like IsPlayInPlace. I'll put Tap on Scene, make the console call scene.Tap(button), and drop Play.Tap. I prefer this to keeping a forwarding wrapper in Play, which would just be a third place to look.

Removing Play.Tap means every test caller has to change to play.scene.Tap. That covers the rule tests here and the bet and game tests too. The sequence and arguments stay the same, including the loop of 101 taps on button 0 and the repeated tap on button 2. The existing assertions on txtBet and txtCredit should pass unchanged and pin down that the behaviour is the same. Before finishing I'll search for any other callers of Play.Tap.